The default terms entry can be read, but it cannot be edited. Whatever terms text is in the settings is shown, and there is no way to change it. Users need to edit the default terms like any other terms entry, and the new text has to be saved to the settings so it lasts.

At present the "Default" terms class overrides Terms as an expression-bodied getter only. On every access it reads RegistryKey.SETTINGS_TERMS from PreferencesProvider.getPreferences(), turns the value into an object and calls ToString. If the stored value gives no object, the result is null. Because there is no setter, an edit to the default entry has nowhere to go. For this to compile, the base Terms must already be overridable with a setter, which is probably so, but I still need to check it.

I keep the read-through getter as it is, so the value never gets cached and stays in step with the preferences. I add a setter that calls setValue with the same key. Another option is to store a field locally and save it later, but that would give two sources of truth. One edge case is assigning null. I need to check what setValue does with null, and whether reading it back still gives null as the doc comment says. A test should set Terms and then read it back through a fresh getPreferences call to confirm the value persisted.